The registered "CLinePlot selection" message that the plot posts to its parent view goes by the opaque name `bjt`. That name shows up in the plot, the view's message map and the tests, and it says nothing about what the message does. It should have a descriptive name. A few other helpers have the same problem and should get readable names too.

Right now `bjt` is a lazily cached property on Module1. It calls RegisterWindowMessageA with "CLinePlot selection" once, keeps the result in s_plotSelectionMessage, and its doc comment says it is the message the plot posts to its parent with the selected series. The plot uses it with PostMessageA, passing the value at offset 1052 as the wParam. The view's message map routes it to View_OnRemoveProfile, and the test sends it with SendMessageA to check that a profile gets removed. The backing field already has a clear name, so I'm renaming the property to PlotSelectionMessage to match it. Each use moves with it: the PostMessageA call, the AFX_MSGMAP_ENTRY, and the test. The registration and caching logic stays as it is.

While I'm here, I'm giving the other unclear helpers names that say what they do. ige, igh and igk become FXYxxxx_Destroy. iqh reads the flag at offset 1060, and View_OnTimer uses it to decide whether to bump the no-data counter, so it becomes Doc_IsReceivingData. This is a pure rename. The existing test should still see one profile left with text "D0002", and that pins the behaviour.